The test loopback server picks a free port with its own inline probe, which duplicates port-probing logic the tests already have elsewhere. It should get its port the same way as the rest of the test suite, so there is one place to maintain.

Right now the LoopbackServer constructor starts a TcpListener on IPAddress.Loopback with port 0, builds Url from the port it reads from LocalEndpoint, stops the probe, and then adds Url to the HttpListener prefixes. The ConnectionApiTests class already has a FreePort() helper, which probably does the same probing. Keeping two copies means any fix to one, such as handling a port being taken between the probe and listener.Start, has to be repeated. So I'll call ConnectionApiTests.FreePort() when building Url and drop the inline probe.

With the probe gone, System.Net.Sockets is no longer needed here, so that using goes; System.Net stays because HttpListener and friends still use it. I still need to check that FreePort is static and reachable from this class and returns a loopback port. Behaviour otherwise stays the same, so the existing loopback tests should keep passing without new tests.